The test helpers have two ways of doing ファイル→新規作成 and answering いいえ to the save-changes question. App.NewCalendar does it and returns nothing. The Files module has a near copy that returns the questions shown, and the file and memo tests use that copy to check whether the calendar counts as changed. Keeping two copies of one step invites drift and makes a reader wonder which one to use. There should be one helper for starting a new calendar in tests. Callers that care whether a question was asked should be able to read that answer from the same helper.

Right now App.NewCalendar is a Sub. It takes App.Main(), clicks mnuNew inside Modal.Answer with a reply of DialogResult.No, and throws away whatever Modal.Answer returns. Files.NewCalendarQuestions does the same click with the same reply, but returns the List(Of String) of questions shown. The returned list is the one thing it adds. The file tests use it to assert that a saved or freshly opened calendar raises no question, and that a calendar still counts as changed after キャンセル. The memo tests use it to assert that an edited row, or a linked memo, counts as a change.

The simpler fix is to turn App.NewCalendar into a Function that returns what Modal.Answer returns. Then I delete NewCalendarQuestions from Files and move its doc comment across, since that comment already describes the merged behaviour. I keep the App name rather than the Files one because starting a new calendar is an app action, not a file helper, and App already owns Main(). Existing callers that use NewCalendar as a statement stay valid, because VB lets you call a Function and ignore its result. Those callers probably need no edits, though I should build to confirm.

I need to change every Files.NewCalendarQuestions() call to App.NewCalendar(). There are four in the file tests and two in the memo tests. Nothing else should still refer to the removed function. If any other test module calls it, the build will flag that. Behaviour stays the same: the same click, the same いいえ reply, the same list.

The tests should keep asserting what they assert now, just through the new name. The list should be empty for a saved calendar and for a freshly opened one. It should have a count of 1 when a change is pending, including after a キャンセル that kept the rows and after a memo is linked. Those cases together cover both the path where a question is asked and the path where it is not.